When the program starts, the main window's output folder box does not reflect the saved options. Saved options are read, and defaulted on first run, only when the option dialog opens, and the output path (with the automatic "VMGtoEML2" subfolder) is worked out only when that dialog is confirmed. The main window should show the correct output folder straight away, from saved settings or from defaults on first run. The rule for building the path must be the same everywhere. The planned address book add/edit and search dialogs also need a shared place to pass their state.

Right now frmOption_Load reads the six option values through GetSetting and, when optAddressEdit comes back empty, fills in defaults: "1", "1", "2", "10", "1" and an empty path. The comment notes that btnDo_Click always stores "1" or "0", so an empty value means nothing has been saved yet. Separately, the confirm handler builds frm1.Txt_output.Text from FolderGene.Checked and txtFolderPath.Text. Neither piece can be reused. The new main window needs both on load, and copying them would let the two copies drift apart. They have already drifted a little: the loader reads the key "Subjectbyte" while the value is saved as "SubjectByte". That only works because registry names ignore case, so I'll use the exact spelling.

I'll move loading and defaulting into an OptionLoad sub in the global module, since the opt* variables already live there. The path rule becomes a function, OutputFolderGet, that takes a Boolean and a folder string and returns the result instead of writing into a particular form's text box. That way frmOption can pass the checkbox state and the main form can pass its own check on optFolderGene. The condition keeps its exact meaning, where Not binds tighter than Or. An empty path is returned unchanged. With auto-generation on, "C:\Out" becomes "C:\Out\VMGtoEML2" and "C:\" becomes "C:\VMGtoEML2", with no doubled backslash. frmOption_Load and the confirm handler then call these helpers. The other sub at the top of frmOption that reads the settings still needs a look, and its key spelling should be fixed too.

The address book dialogs also need globals: a reference to the open address book form, plus a mode, name and address that the edit dialog reads and writes back. These go in the same module. Tests should cover the four path cases: generation off, empty path, a trailing backslash and no trailing backslash. They should also check that a first run with nothing saved gives the defaults, and that saved values are read back as stored.